Every database-backed test repeats the same setup by hand: pointing at its forms folder, building a context with the test's DBId and the 2052 locale, creating tables, and closing the database in a finally block. I want that setup shared across tests, so that the repeated boilerplate goes away and no test can forget to close its database.

Today each test, in CommonFunction, FormDataReadUtil, FieldUtils, STKService and DynamicTextParseAppUtils, sets StandIn.FormFiles.Folder to data/<name>/forms under AppContext.BaseDirectory. It then builds a Context with DBId "tests_" + name and UserLocale of culture 2052, calls Database.CreateTables, and wraps the body in try/finally so that Database.Close runs. These are the same four steps everywhere, differing only in the name. I'm putting them in one small disposable type in the shared helpers file, next to DateScenario. Its constructor does the setup and Dispose closes the database, so tests can use a using block and drop the try/finally. I'm choosing a disposable over a static helper that takes a delegate because tests like CommonFunction still build extra contexts, such as the Oracle one, from ctx.DBId, and they need the context in plain scope.

Some tests probably have no forms folder, so a withForms flag sets the folder to null rather than pointing it at a missing path. Setting it to null also clears what an earlier test left in the static. I'm fully qualifying names in the new type to avoid adding using directives to the helpers file. Each converted test drops its now-unused System.Globalization, System.IO and, where they no longer need it, StandIn usings. Behaviour should stay identical, so the existing assertions are enough to pin this down.